Two test classes, InteractionTests and PlatformTests, each carry an identical private copy of the helper that simulates tapping the interact key. Any change to how a key tap is simulated, such as frame timing, has to be made twice, and the copies can drift apart. Other tests that need to tap a different key have nothing to reuse. I want one key-tap helper that every test inheriting from the shared base can call with any key. Existing interaction and platform tests must keep behaving exactly as they do now.

Both InteractionTests and PlatformTests define a static PressInteract method. Each one calls Input.SetKey(KeyCode.E, true), advances one frame with Frames(1), calls Input.SetKey(KeyCode.E, false), and advances one more frame. The bodies are the same line for line. Both classes derive from GameTest, so the helper already lives in the same hierarchy twice. The only real difference between the copies is the class that owns each one.

The problem is maintenance. The helper hard-codes KeyCode.E, so a test that wants to tap some other key has to write its own four-line sequence or make a third copy. The shape is so simple that it belongs next to Frames and the other input plumbing in the shared base. I plan to add a helper there that takes the key as a parameter, Press(KeyCode key), unless GameTest already has one, which I still need to check. It should be static and visible to subclasses, because the existing call sites are static helpers and test methods that already call Frames statically. Then each test class can drop its private copy and call Press(KeyCode.E) wherever it called PressInteract. I could keep a PressInteract wrapper that forwards to Press, but that keeps an extra name alive for no gain. Passing the key explicitly makes each call site say which binding it exercises.

The key detail is timing. Several assertions run immediately after the tap with no Engine.Run in between. The gum rounds pickup checks BulletManager.IsAmmoTypeUnlocked and the plot progress. The silver coin checks NumOwnedBits and that the coin is inactive. The torch shop checks bits right after each press. These tests depend on the tap taking exactly one frame held and one frame released. The shared helper must do exactly that: key down, one frame, key up, one frame. It should not fold the two frames into one or add extra waits.

The release frame also matters for repeated taps. The torch shop test presses twice, with a bits adjustment in between. The locked cellar door test presses, sets the CellarKey flag, and presses again. Each second press only counts as a fresh key-down if the key was actually released and a frame passed in between. If the helper ever left the key held, the second press would probably read as a continued hold and the purchase or door open would not happen. The frame after release keeps that behavior, so I will keep it.

Beyond the two test classes and the base, I should search for any other test defining its own PressInteract or hand-rolling the same SetKey/Frames sequence. Those can move to the shared helper as well, as long as their frame counts match. The PlatformTests Steam test calls the helper before hitting a target and holding D. It should keep working unchanged, because the key sequence and frame count stay the same.

The existing suites are the main regression check. If the lever, pickup, shop, wallet upgrade, door and teleport-door tests in InteractionTests still pass, along with J37_Steam in PlatformTests, then the helper's timing matches. A small direct test of the helper would also be worth adding. After Press(KeyCode.E) returns, E should no longer read as held, and exactly two frames should have passed. That pins down the contract other tests rely on.